Grouping by Week or Hourly gives wrong buckets. On Oracle, Week groups by week of the month, not week of the year. On both Oracle and SQL Server, Hourly uses a 12-hour clock with no AM/PM, so 1 AM and 1 PM fall into the same group. The buckets should be distinct and match across databases.

In DateGroupingEnum, Week carries the Oracle format "W-yyyy". In Oracle, W is the week of the month, which only runs up to about 5. The SQL Server expression uses DATEPART(WEEK, ...), which is the week of the year, so the two backends disagree and Oracle merges unrelated weeks. Hourly uses "dd hh:00:00" on Oracle and FORMAT(..., 'dd hh:00:00') on SQL Server. In both, hh is the 12-hour clock and there is no meridiem marker, so morning and afternoon hours collapse into one key. I use WW for the Oracle week of year, HH24 for Oracle and HH for SQL Server. That gives 24 distinct hours per day and keeps the SQL strings free of AM/PM markers, which would vary by locale.

The display DateFormat "dd hh:00 tt" keeps its AM/PM marker, so formatting on the client side probably needs no change. Oracle WW zero-pads ("05-2024"), but the comment on the SQL Server expression implies no padding ('5-2024'), and Oracle's week numbering may not line up with DATEPART(WEEK) near year boundaries. Both are worth checking. Tests should confirm that 01:00 and 13:00 on the same day produce different Hourly keys, and that dates a month apart never share a Week key.